The render graph still refers to the old name for the music lane when it decides which clips contribute sound. Projects now start with two video tracks, a music track and a source-audio track, so clips on the music track are not recognised as audio contributors. Music that is not muted should be mixed into renders and exports, and a project with only music should still get its audio. Callers of the graph compiler also need a single result holding the arguments, output size and whether audio is present.

ClipNeedsAudio decides whether a clip feeds the mix. It requires the clip's track and its bus to be unmuted, the solo rules to pass, and the source to have audio. Then either the track is a dedicated audio lane, or the clip's own ClipAudio is enabled and the track is Video or SourceAudio. It still tests for TrackKind.Audio, but the track kinds have moved on: new projects are created with Video, Video, Music and SourceAudio tracks, and other code is switching to the current names (Picture to Video, AnchorKind to CueAnchor). Unless the check names TrackKind.Music, it probably no longer compiles. Even if it did, music clips would never be counted, even with an enabled ClipAudio, which is wrong for a lane that exists only to play sound.

The fix is to test for TrackKind.Music. I keep the rest of the predicate as it is. A music track is not Video, so its bus is itself and the mute and solo checks apply to it directly. Because `ensure` is computed over every project clip, not just those in the window, the rename also changes whether a window with no sounding clips still gets a silent track. That effect is intended. I am also adding a small CompiledGraph record holding Arguments, Width, Height and HasAudio, so the compile step can return one value. Its callers still need a look to confirm how they consume the result.

A test should place an audio-bearing source on the Music track with no ClipAudio and check that the graph includes audio. It should also cover a muted music track, and a solo set on a different track, to show the music clip then drops out.